The synchronizers' Add methods collect every created ID into a shared list that worker threads fill under locks. The ad synchronizer adds paused ads' IDs a second time, so returned IDs can repeat. Stop this separate, lock-guarded bookkeeping across the campaign, ad group and ad synchronizers.

Right now the campaign Add method builds a List<long> called result, and each worker thread takes a lock on syncObj just to append the id it gets back for an entity. Where id is non-zero and the campaign has no EndDate, the code also sets EndDate to NotSetEndDate on the entity, while the result list adds lock contention to every item. The ad group and ad synchronizers follow the same pattern. The ad one is worse: after pausing, it calls AddRange with the IDs in changeToPausedEntities, which were already appended one by one, so those IDs appear twice.

I'm dropping the result list and its locks in all three files rather than fixing only the ad duplication, because the list is redundant everywhere. The changeToPausedEntities collection and its locking stay as they are. The return statements need a look so each method still returns a List<long>, probably derived from the entities. A test should check that the returned IDs contain no duplicates, including when some ads are paused.